The utility helpers in procUty carry a lot of throwaway locals. PosRndSetX, chgPermit and RndFactor each store a value only to return it. TimeCheck and ReadyTimer copy SetTm into a local before comparing. The shuffle loop caches the array length in a separate variable. This makes small functions read longer than they are and hides their intent. I want these methods tidied so each one says directly what it computes, with exactly the same results, timing behaviour and randomness as today.

Each helper in procUty routes its value through a temporary before using it. PosRndSetX assigns -90 plus the int Random.Range(0,360) to deg and returns it. chgPermit does the same with the float Random.Range(bTm, uTm). RndFactor stores Random.Range(0, 3) - 1 in an int and returns it as float. TimeCheck and ReadyTimer add Time.deltaTime to the ref counter and copy SetTm into rSetTm just to compare. The shuffle saves arr.Length in loopTm. None of these locals is reused, so I plan to return the expressions directly and compare against SetTm itself. The same kind of cleanup is happening in the other classes at the same time, and this keeps the style consistent.

The risk is changing semantics by accident. RndFactor has to keep the int overload of Random.Range so the result stays -1, 0 or 1. It is still implicitly converted to float on return. PosRndSetX also stays on the int overload, giving whole degrees. TimeCheck keeps its reset-on-fire behaviour and ReadyTimer keeps never resetting. Only the local disappears. In the shuffle, reading arr.Length in the loop condition is equivalent because the array is swapped in place and never resized. Random.Range(i, arr.Length) already reads it directly. I'm leaving the existing comments, including the Japanese ones, alone.

Tests should pin that RndFactor only yields -1, 0 or 1 and that PosRndSetX stays within -90 to 269 as whole numbers. TimeCheck should return true exactly when the accumulated time reaches SetTm and then zero the counter. ReadyTimer should stay true afterwards. The shuffle should still produce a permutation of its input. No callers need changes, since the signatures are identical.